ShopItemPrefab compares the shop id against bare numbers 3 and 2 in several places: the countdown and end-time text, the label and one-time badge setup, and the background sprite choice. A reader cannot tell which shop each number refers to, and a future renumbering could easily miss one. These checks should read by shop meaning, the quick shop and the surprise shop, while behaving exactly as they do now.

Today the prefab branches on literal ids. When shopid is anything but 3 and the item's countSeconds is nonzero, it puts shopitem.end in timeOrPaymentMethodText. When shopId is 3 or 2, it hides OneTime and shows label. When shopId is 2, it uses the "nut_xanh 1" background. The countdown tick formats the remaining time only while seconds is at least 0 and shopId is not 3. From these branches, 3 is the quick shop, with no timer text, and 2 is the surprise shop, with its own background. I plan to use named constants, SHOP_QUICK for 3 and SHOP_SURPRISE for 2, in every comparison.

Since the constants come from elsewhere in the project, I need to confirm they exist with exactly those values. Otherwise this compiles into a silent change in behaviour. I will keep the values as they are, because the server or other callers probably send these ids. A quick search for other bare 2 or 3 shop-id checks in related code is worthwhile, but nothing else has to change. A test should pin down that shop ids 2 and 3 still produce the same label, sprite and timer text as before.